Three test setups each insert the same reference data for a sale: the invoice document type, series, customer, currency, payment, tender, warehouse, tax rules and items. The copies have already drifted apart; one setup seeds only one of the two items. I want one shared source for this sale reference data so every test sets up the same records. Adding or correcting a record should then mean editing a single place.

Today `SavedSaleDocument.Save` runs a block of `service.Execute` INSERTs and then creates an FT invoice through `CREATE:ITEMTRANSACTION` for customer 7 with the PARAF10 and PORCA8 lines. It asserts that the result carries `TransDocNumber` 1. The `ItemTransactionTests` constructor repeats the same INSERTs. The service-process setup, which symlinks the build into a temp folder and starts `mono-service`, also repeats them but leaves out the PORCA8 item. Copying the block by hand is how these setups can drift.

I'll split the insert block out of `Save` into its own public static `Seed(ServiceFixture)` with a short doc comment. `Save` will call `Seed` and then create the document as it does now. The other two setups will call `SavedSaleDocument.Seed(service)` instead of keeping their own lists. I'm not adding a separate helper class because the data describes exactly the sale that `Save` posts, so it belongs next to `Key` and `Save`. Keeping `Save` as seed plus create means its current callers don't change.

The service-process setup will now also get PORCA8. That should do no harm, but it changes what that database contains. The INSERTs use fixed keys, so if anything calls both `Seed` and `Save` against the same database, the second insert would hit duplicate keys. I still need to check how each fixture's database is scoped, and that no test does that. While I'm in that setup, I'll also make it symlink all the build files with a single `ln` call instead of one process per file. Tests should show that each suite passes with the shared seed, and that `Save` still yields document number 1.